The item rules test suite says nothing about how the inventory is filtered for a character class, or about how an owned item is judged to be worn. Nothing pins down the difference between main and sub equipment, or how a jewel is found by its socket. These rules drive what the inventory and equipment screens show, and a regression would surface silently as wrong lists or wrong "equipped" marks. I want a test that fixes the expected behaviour for each of them.

The behaviours I want to pin are several. GetFilteredItemInfoListByClassCode narrows a list to items usable by a class. IsMainEquiped, IsSubEquiped and IsEquiped look an item up against G.charactersEquipmentInfo. GetJewelInfoBySocket resolves a socket to a jewel in G.JewelInventory. I add one fact that loads the master data through the existing LoadData helper and builds items with the Item helper. I pick a long sword, a staff and a bow with distinct ids. Filtering for KNIGHT should keep only the sword and filtering for HEALER only the staff. For ALL, the call should hand back the very same list instance rather than a copy, so I assert reference identity.

For equipment, I give one character the sword in a WEAPON slot and the staff in an ASSIST slot. The sword must read as main and not sub. The staff must read as sub, not main, and still count as equipped. The bow is unworn. An item whose id is 0 is unsaved and must never count as equipped, even though a real item with the same master id is equipped. That guards against matching on anything but the item id.

For sockets, the edge case is the numbering. I store jewel 31 at JewelIds[1] and expect it back from socket 2, so sockets count from 1. Socket 1 is empty and should give null. Socket 9 is probably out of range and should also give null rather than throw. Setting these globals could leak into other tests. That still needs a look, as does the store test that reuses ItemRulesTests.LoadData.